In ThrowingZombie, the AxeAttack method names its Transform parameter `_tan`. That name does not say what the parameter is, which is the held weapon the thrown axe copies. Give it a descriptive name so the spawn code reads clearly. Nothing the method does should change.

AxeAttack takes a Transform, is called with Weapon_R, and spawns the cook_chopper prefab. It copies the transform's position and rotation onto the spawned axe. It sets the axe's localScale to the transform's localScale times its parent's x scale. Then it calls Init on AxeThrow with the zombie's position, the player's position and the damage. The parameter is called `_tan`, and I can't tell what that name is supposed to mean. The transform is plainly the held weapon the thrown axe copies, so `_weapon` describes it.

This is only a rename. It is local to the method, so the caller passing Weapon_R stays the same. Every use inside the body has to change with it: the position, rotation and scale lines, including the `.parent` lookup. GiantButcher has an AxeAttack with the same `_tan` parameter, and I'm renaming it the same way so the two stay alike. Because nothing changes at runtime, the check is simply that it compiles and that thrown axes still spawn where they did before.